The PowerFlex 755 inertia autotune page hard-codes a data type on every drive parameter it touches. Examples are motor control mode (35), feedback select (125), the logic mask (324), the status words (933, 935) and the bound text boxes (71, 636, 839). The type is UINT16, and other autotune pages tag the same parameters as Float, UnsignedInt or Word. As a result, one parameter is identified differently depending on which page asks, and the guessed type may not match what the drive actually holds. Every page should identify these parameters the same way and follow the drive's real type.

Right now this page builds every ParameterID except the feedback lookup's ParameterID(0, 125, false, false) with ParameterType.UINT16. That covers the logic-mask field P_LogicMask, the cached reads of parameters 35 and 125, and the long run of AddToParametersToWriteIfChanged calls for the tune backup set. It also covers the polling of 935 during the stop and tune steps, the 933 start-inhibit check, and the engineering-string reads of 76. The designer code does the same for the bound controls on 839, 636 and 71. The sibling autotune pages use a different hard-coded type for the same numbers: one uses Float, a PF753 page uses UnsignedInt, and another uses Word. The same drive parameter is therefore described four ways across the wizard. Several of these parameters are plainly not 16-bit unsigned values, such as bandwidths and gains.

Part of the problem is that the type is wrong for many of these parameters. The other part is that the type is part of the identifier. GetCachedParameter and the ParameterID-keyed m_ChangedParamValues dictionary probably compare the whole ID. If so, a value cached by one page under Float would not be found by another page asking under UINT16. Whether ParameterID equality really includes the type still needs a look, but the fix is the same either way.

I will replace every hard-coded type with ParameterType.RealParameter. As the name suggests, it should mean "use the drive's actual type" rather than a guess. The other pages switch to the same value, so all pages end up with one consistent identity per parameter. I do not want to pick the "correct" concrete type for each number, because that means keeping a per-parameter table in sync with drive firmware. The drive already knows its own types. I am also not switching these calls to the ParameterID(0, 125, false, false) constructor that the feedback lookup already uses. That form carries flags whose meaning I would have to check, and it would be a larger change than simply making the type uniform. The calls keyed only by port and number, such as GetParameterValue(portNumber, 70, …), stay as they are.

Some edge cases matter. Parameter 324 is a bitmask that is saved and written back. Parameters 935 and 933 are read into ints and tested by bits: 0x0002 for "still running", 0x0080 for fault, and zero for no start inhibit. Reading them under the drive's real type must still give the same integer bit pattern, or the stop loop's 200-poll limit and the tune wait's 1000-poll limit would trip or never end. The engineering-string reads of 76 have to keep their units and formatting. The backup-and-restore path in step 2 depends on the ID used to store a value being equal to the ID used to write it back. If the IDs no longer matched, the original value would silently fail to be restored.

Other files have to change alongside this one. The other autotune pages need the same replacement. Their using directives also need updating, since one page swaps TorvaZa.RADrvWizFrmWork for RADrvWizardControls and the PF753 pages now import PF755_StartupWizard. The designer assignments have to change too, or the bound text boxes would still carry UINT16 while the code-behind uses RealParameter.

A test should check the following. Parameter 35 written through the cache on an earlier page is seen here through GetCachedParameter. A changed parameter from the backup list is captured and written back unchanged after the tune. The 935 and 933 bit checks give the same decisions for known status values. The speed bandwidth, torque and position-gain boxes show and accept values in the drive's real format instead of being truncated to a 16-bit integer.